The test fixture can only invoke page event handlers with an empty EventArgs, so handlers that read their event arguments, such as a key-down handler reacting to Enter, cannot be driven from tests. Tests need to pass real event data to these handlers.

The fixture's Call helper looks up a non-public instance method on FrmFacebookGroupPost by name and invokes it on Page with the sender set to Page and the arguments always set to EventArgs.Empty. That works for click handlers, but I want a test to start processing by pressing Enter in LimitResults, which goes through LimitResults_KeyDown. That handler probably casts or reads its argument as a KeyEventArgs, so EventArgs.Empty is not enough.

I'll give Call an optional EventArgs parameter that defaults to null and fall back to EventArgs.Empty when it is null. Existing callers stay unchanged, and click handlers keep receiving the same arguments. A separate overload or a generic helper would add surface without any benefit. The test that starts a run should now call LimitResults_KeyDown with a new KeyEventArgs for Keys.Enter and check that the run begins just as it does from BtnProses_Click.